The attachment control's internal field names are misleading. The backing field and property for the overall upload size limit is named as if it held a file count, even though it is read from the "AttachmentCapacity" setting and is described as a total size in megabytes. The backing field for the allowed file types is named as if it held a file name. There is also a redundant using-alias for ConvertOp inside the same namespace. The names should match what they hold, so the code is easier to maintain, with no change in behaviour.

Right now `_fileLmtCount` backs the private `FileLmtCount` property. The property lazily loads its value with `ConvertOp.Convert2Int(F_Config.GetConFigValue("AttachmentCapacity"))` when the field is 0. Its Description says it is the total upload size limit in MB, so "Count" is wrong. It is also easy to confuse with `_fileCount`, which really is a count. Likewise, `_fileLmtName` lazily holds the "AttachmentFileTypes" config value, and its setter pushes that value into `fileUploader.AllowFileLst`. It stores a list of allowed types, not a name.

I'm renaming the field to `_fileLmtCapacity` and the property to `FileLmtCapacity`, and renaming `_fileLmtName` to `_fileLmtTypes`. I'm updating the constructor initialisers and the getter and setter bodies to match. I keep the lazy-load sentinels exactly as they are: 0 for capacity and "" for types. That means a config value of 0 or an empty string still triggers a reload on every get, as it does today.

The `using ConvertOp = RENRELOR.Base.ConvertOp;` alias is redundant because this class already lives in `RENRELOR.Base`. I'm dropping it, which should still let `ConvertOp` resolve. I'm not renaming the public property that wraps `_fileLmtTypes`, because callers may rely on it. `FileLmtCapacity` is private, but I still need to search the rest of the class for any use of `FileLmtCount` and update those references, or the build will fail.

This is behaviour-neutral, so the main check is that the project compiles. Beyond that, a test should confirm three things. Capacity still comes from "AttachmentCapacity" when it is unset. The allowed types still come from "AttachmentFileTypes". Setting the types still updates `fileUploader.AllowFileLst`.